The synthetic gameplay scene that the flight tests boot is not faithful enough to check real flight. The craft does not reliably hover at road height above the track. Hits on barriers cannot knock voxels off the model. The model has no weapon hard points. The model appears before the craft's graphs are ready for it, and the track order is not predictable. I want this scene to behave like the game's: the craft holds above the road, a barrier hit knocks voxels off, and losing both power cores ends the run. Then flight tests can assert on those outcomes.

At present each segment is positioned at index * SegmentLength before its parts are made. As the comment on Child's behaviour puts it, a child keeps its world place when it is parented. So the spline object, visuals and other parts that are made afterwards probably stay near the world origin instead of moving out along the track with their segment. The road is also a separate "Road" child with its own box collider. A hover ray that hits it reports Road's parent, the segment, as the surface. It never reports the spline object, which the ray handling also wants as the surface spline.

I fix the layout by building every part at the segment's origin and setting the segment's position last. The road's BoxCollider goes onto the spline object itself, with its center pushed down by RoadDepth + 0.5 and forward by half a segment, in place of an offset child. A hit on that collider then names the spline object as the surface spline and its parent, the segment, as the surface. I could keep the Road child and teach the ray side to look one level further up, but that would change the behaviour under test to suit the scene. Matching the scene to what the ray code expects is the right direction.

The craft's own voxels must not count as ground. Voxel prefabs currently sit on the default layer, which is the hover rays' platform layer, so the rays can probably hit the craft's own deck. I put the prefab on layer 9, matching the 512 mask that HoverCraftCollisionHandling uses for hovercraft voxels, and I expose it as a constant. For knock-offs, VoxelBehavior needs a rigidBodyObject that EnableRigidBody can switch on. I give the prefab an inactive "Rigid Body" child carrying a Rigidbody and a BoxCollider. For the weapon loadout I add two hard points of special type 1 at x != 0, z == 0. These are the side middles. They don't overlap the cores at x == 0, z == ±1 or the thrusters at the corners. The deck stays at 15 voxels.

Timing is the subtle part. DefaultModel currently runs inside the scene-start callback, together with the ModelLoadInProgress true/false toggle. The craft's graphs probably build their voxel iterators in their own Start and walk the voxels only when the load ends, so a toggle that fires before they start is likely missed. I move the model creation and the toggle into a small component on the craft. It waits one frame, then loads the model into the "Model" child once and disables itself, which is closer to how the loader delivers a model. The early return when DefaultModel is named in StartingValues stays in place.

For the track I go from four segments to six and turn ShuffleTracks off. The layout is then deterministic, so the barrier on the second segment really is the second one the craft meets. Six segments also leave room for the manager to keep three passed segments behind the craft while it recycles the rest ahead.

Tests should pin down several outcomes. After launch the craft's y stays between -RoadDepth + 1 and 2. A barrier hit raises HovercraftImpacts, and the Model child ends up with fewer than 15 children but at least one. Signalling RigidBodyEnable to both core voxels, "Voxel 0,-1" and "Voxel 0,1", turns PowerCoresOnline off, raises HoverEnd, and makes the craft's Rigidbody kinematic. A steering axis input pushes the craft sideways. The camera-follow assertions may still fail for reasons outside this scene and need a separate look.